The edit views for personal documents, medical insurance and organisation documents each lay out their five caption-and-field rows by hand. Every label and input gets a pixel position written out separately, and the same pattern is repeated in each view. That makes these forms tedious to change and easy to misalign when a row is added or moved. I'd like these views to declare only the caption text, the input, and where the input column starts, and have the rows stacked automatically. The forms should look and behave exactly as they do now.

Right now the EditDocumentView constructor builds a control array by hand. Captions go at x=10 and y=13, 43, 73, 103, 133. The inputs carry their own Location at x=120 and y=10, 40, 70, 100, 130. EditMedicalInsuranceView and EditOuDocumentView copy the same scheme, differing only in the field column (140 and 130) and the captions. The only real variables are the caption text, the control, and the field column's left edge. Everything else is a fixed 30-pixel step from the top.

GUI.Core.Controls already has a FormFields.Field helper that places a caption and a field at a given top, caption left and field left, then adds the field to the form. I'll add a Column method beside it rather than calling Field five times per view. Column takes the form, the field left edge, and alternating caption/control pairs. It computes the top as 10 plus 30 per row and uses 10 as the caption left. Then each view becomes a single call. The control initialisers keep only their Width, since Location now comes from the helper. The vertical positions follow the old ones only if Field applies the same small offset the old labels had, and adds controls in the same order, which keeps tab order. I still need to check that in Field.

The params object[] signature is loose. An odd count runs past the end of the array, and a misplaced argument throws on the string or Control cast. That is acceptable for a layout helper called with literals. The errorProvider bindings and Size assignments stay as they are, so System.Drawing is still needed. A test should pin down the resulting Location of each caption and field in one of these views against the old coordinates, and check that the controls are added in the same caption-then-field order.